When the MySQL components step is run on its own, outside the installer, it can crash instead of exiting cleanly, even when the database option is left unchecked. Also, commands run with the administrator elevation option are not elevated, and a program that cannot start is logged but then ignored. The step should exit with code 0 when nothing is selected, and it should stop when a program fails to start.

Right now ExecuteCommand always sets UseShellExecute to false and redirects standard output. The "runas" verb only takes effect through the shell, and the shell cannot redirect output, so the elevated path cannot work as written. I will make both settings depend on asAdministrator, and I will read StandardOutput only when it is actually redirected. I will also wrap the Process in a using block. The catch block currently logs and then swallows the exception, so a missing executable goes unnoticed. I will keep the log call and rethrow.

Run standalone, the tool has no installer handle, so transaction is probably null. That is why the Commit and Close calls at the end need null-conditional access. Tests should pin down two things. Launching the assembly directly through mono with the unchecked flag should exit with code 0 and write no command log. ExecuteCommand on a missing executable should throw Win32Exception.